The faculty research paper page under Academics does not work. Its markup calls server methods through the Ajax library that the code-behind class never defines. It expects to list departments, show a department's research papers in a grid, load one paper into the form, and save, change or delete a paper. None of that can happen today, and the page's department drop-down is declared by hand in the class. Staff need to be able to record and maintain faculty research papers by department, so the page must serve everything its markup already asks for.

The class Academics_facultypaperresearch is declared as a plain, non-partial class. It holds a hand-written `protected DropDownList ddlDepartment` field. Page_Load registers the type for the Ajax library, so the client script can reach any method marked `[Ajax.AjaxMethod()]`. However, the markup asks for GetDepartments, GetPaperResearchDetails, ModifyPaperResearch and GetData, and the class defines none of them. The page therefore cannot fill its lists, show papers or save anything. The hand-declared field probably also stands where the generated control field should be.

I am keeping the markup as it is and filling in the code-behind to match what the markup already reads. That means the odd shapes stay. GetPaperResearchDetails returns a single string of fields joined by ¥, and the script reads particular positions: 0 for the employee, 1 for the department, 88 for the publication date, 92 for the designation and 102 for the journal (the area of research). So I build a 103-slot array, set just those positions, and leave the rest empty. Reworking the script to a tidier format would touch far more than this page needs. The layout is unclear, but it is what the client expects.

GetDepartments returns a one-element string array of `<option>` tags built from CAPAdminDAL.GetDepartments(0). The names are HTML-encoded. GetData takes the selected department as a string filter and converts it to an int. It renders a table with id tblGrid: a hidden first cell holds SerialNo, and the visible cells are faculty, title, journal and publication date. Each row calls `_onRowSelected(this)`, which is how the script picks up the id. Text cells are encoded; the serial number and date are not.

ModifyPaperResearch works by status. For "D" it deletes and answers "0" plus either "Research paper deleted" or "Delete failed", depending on whether DeleteFacultyResearchPaper returns an empty string. Any status other than "I" or "U" answers "Fill all the fields". For an insert or update it passes the id (0 for a new paper) to InsertUpdateFacultyResearchPaper. The other arguments are the employee parsed from values[1], the title from values[4], the journal from values[3], and the date from values[5] converted with General.DateConversion from dd/MM/yyyy. The type comes from values[6] through char.Parse, so it must be exactly one character. The remaining string arguments are blanks. The answer pairs the id with the DAL's result text.

Making the class partial lets the control field come from the page's generated half. The hand-written ddlDepartment then has to go, or it would clash. GetDepartments(0) is already used elsewhere. GetResearchPaper, GetDepartmentResearchPapers, DeleteFacultyResearchPaper and InsertUpdateFacultyResearchPaper still need a look in CAPAdminDAL, along with their stored procedures, and probably have to be added alongside the other faculty record methods there. The column names I read (employeeid, departmentid, publicationdate, designation, journal, SerialNo, EmployeeName, papertitle) must match what those procedures return.

A test should load the page and then call each method through the Ajax endpoint. It should pin the exact option markup for a seeded department and the grid HTML, including the hidden serial cell and the onclick. It should also check the ¥-joined details string at positions 0, 1, 88, 92 and 102. For ModifyPaperResearch it should pin an insert with a dd/MM/yyyy date stored as the right date, an update of an existing id, a delete with its message, and the "Fill all the fields" answer for an unknown status.